The test scene builder creates Buttons with only a child "Label" Text and no graphic. Button pieces that expect an Image on their own GameObject, such as for their sprite or raycast target, probably break in the production tests. Built buttons should carry a graphic so that button clicks and sprite swaps behave as in the real prefabs.

When Scene fills a serialized field whose type is a component, it adds that component to a fresh GameObject and recurses into it with Fill. For a UnityEngine.UI.Button it then adds a child named "Label" holding a Text, and nothing more. In the real prefabs a Button usually sits beside an Image on the same GameObject. Game code probably reads or sets that Image, through GetComponent<Image>() or the button's target graphic. The new ProductionTests click buttons and open windows, so a missing Image would likely show up there as a null reference.

The simplest fix is to add an Image to the button's own GameObject next to the label child. The alternative is to special-case each piece that touches the image, and that does not scale. It is worth a look whether Button's targetGraphic needs setting explicitly, and whether anything looks up the Image in children and would now find a different one first. A test should click a built button and check that sprite or colour changes on it go through without error.